The wrapper for the Aloha peripheral interceptor still refers to the interop types through the AlohaFOHLib.Atg sub-namespace. Other code is moving to a single flat AlohaFOHLib namespace. This wrapper should use the same types as everything else, so it compiles and interoperates with callers and with the factory methods.

Right now AtgInterceptPeripherals imports AlohaFOHLib.Atg. It derives from BaseComWrapper<InterceptAlohaPeripherals> and implements AlohaFOHLib.Atg.InterceptAlohaPeripherals by its fully qualified name. The interop types are being consolidated into plain AlohaFOHLib, as the factory getters, MagCardListener and AtgUpiFohUtil are doing. Once that happens, the Atg-qualified interface name in this class no longer matches what callers pass around. The mixed names probably won't compile at all. I'm only switching the using directive and the explicit interface qualifier. I'm keeping the full qualification on the implemented interface instead of dropping it, because it makes clear that the wrapper implements the COM interface itself.

No behaviour changes, and the constructor still takes the same comObject. Other references to AlohaFOHLib.Atg or AlohaFOHLib.Zallenix elsewhere still need a look so nothing is left on the old names. A test should confirm that an AtgInterceptPeripherals instance can be assigned to AlohaFOHLib.InterceptAlohaPeripherals. It should also confirm that the instance can wrap what AlohaFOHFactory.GetInterceptPeripherals returns.